The owner-drawn color combo box creates a new SolidBrush on every item repaint and never releases it, so GDI handles build up while the dropdown is in use. Brushes should be freed as soon as each item is drawn, without changing how items look.

Right now OnDrawItem clears the item bounds with a SolidBrush made from e.BackColor. When e.Index is not -1, it then shrinks the bounds by 3 on each side and fills that area with a second SolidBrush built from the Color stored in base.Items[e.Index]. Neither brush is disposed. Each one holds a native GDI+ object that waits for the finalizer, and owner-draw runs often, so they pile up. The fix is to wrap each brush in a using block so it is freed right after its FillRectangle.

I could cache one brush per color, but the colors come from the items and from e.BackColor, which changes with selection state. Short-lived brushes are simpler and match what I'm doing in the font combo, the date control and the tooltip. The early return for index -1 still comes after the background brush is disposed. A test would check that drawing still looks the same and that handle counts stay flat after repeated repaints.